The wrappers that pass each new GPS fix to the start and finish interval points label their time argument "theStartTime", and the Approach interface calls it a start time. In fact it is the time of the current fix. It is used to interpolate when a gate was crossed. The misleading name invites callers to pass the race start time, so the name and docs should describe it correctly.

ApproachStart and ApproachFinish take a DateTime called theStartTime and forward it to startIP.Approach and finishIP.Approach. Inside Approach, that value becomes PrevTime on the early-return, first-bearing and fall-through paths. It is also the second time bound passed to Utilities.InterpolatePosition alongside PrevTime, so it has to be the timestamp of the fix that produced curPosition. A race start time would make the interpolated crossing time wrong. The parameter docs are empty, and the interface summary says "start time", which reinforces the wrong reading.

I am renaming the parameter to curTime everywhere: in the IIntervalPoint interface and its docs, in both IntervalPoint implementations, and in these two wrappers. I am also filling in the param docs as "The time of the fix". This is a pure rename, so behaviour does not change. Callers probably already pass the fix time, but I should check each call site of ApproachStart and ApproachFinish to confirm. The comment near Trigger about a static startTime should now say fix time. Existing tests of crossing interpolation should pass unchanged. A useful extra test feeds two fixes with distinct times that straddle the gate and asserts the crossing time falls between them.